The diagram wrappers import the DrawingML Diagrams namespace under the alias "OpenXml". That name reads like the root DocumentFormat.OpenXml namespace, so code such as OpenXml.Connection hides which schema it comes from. I want every wrapper to use one short alias per schema, the same for diagrams and the same for charts, so the code is easier to read. Behaviour should not change.

Today the Connection wrapper aliases DocumentFormat.OpenXml.Drawing.Diagrams as OpenXml. It uses that alias in four places: the base type Wrapper(Of OpenXml.Connection), the constructor parameter, the _type field (which defaults to ConnectionValues.UnknownRelationship when the Type attribute is absent), and the public Type property. Nothing is wrong at runtime. The problem is the name: a reader sees OpenXml.ConnectionValues and thinks of the root package namespace. The same alias pattern also appears in other wrappers. The newer wrappers use single-letter aliases, D for Diagrams and C for Charts, so I'll change this file to D.

Another option is to fully qualify every type, as the Drawing Paragraph wrapper does. That makes the signatures long and repeats the namespace on every line, so I prefer a short alias. Point, Direction and the charts Symbol wrapper use the same old alias, so they get the same change, with C for the charts one. Any remaining file that still uses the OpenXml alias probably needs a look too.

The public type of the Type property does not change, only the way it is spelled, so callers are unaffected. No test is needed beyond confirming that the project still compiles. If there is a test at all, it should check that a connection without a Type attribute still reports UnknownRelationship.